The `setXpState` method in `ProfileMenu` takes a parameter called `_time`, but the value is actually an XP progress percentage that is capped at 100. The name misleads anyone reading or calling it. Rename it so it says what it holds, and keep the ring's behaviour exactly as it is.

Right now `setXpState` takes `_time`, logs it, and caps it at 100 with `Mathf.Min`. Below 50, it hides `circleRight` and turns `circleLeft` from 180 down to 0 degrees. At 50 and above, it shows `circleRight`, sets `circleLeft` to 0, and turns `circleRight` from -90 toward -270. Every use treats the value as a 0–100 fill amount, so "time" is just a wrong name. I'm renaming the parameter to `_percent` throughout the method and leaving every formula, threshold and the log call alone. I'm not switching to a 0–1 fraction or changing the math, because that would break every caller's contract.

This is a positional parameter, so callers probably don't need to change, but any call using named arguments would break and still needs a check. It fits the other naming cleanups in this sweep (`_productId`, `profileTexture`, `scoreIndex`). A test, if any, should confirm the angles are unchanged at 0, 25, 50, 100 and for values above 100.